The bathroom script's local variable names are confusing. In the refresh routine, the level read from the tech setting is stored in a variable called stats. The looked-up table row is called yushi, the same name as the class it lives in. The split loop counts with aa. This makes the code easy to misread, and it does not match the clearer names used for the same ideas in the toilet script. Please tidy the names so the intent reads directly. Behaviour must not change.

In the refresh method I read PlayerPrefs "/keji/25", add one, and keep the result in stats. It really is a level, and the debug line already prints "yushi level ==" with it. I then fetch yushi_dic[stats] into a local named yushi, which has the same name as the class. Every later use, such as yushi.HuiFu, yushi.Name and yushi.周期, reads like a static access on the class and not a row of the table. In str_split, aa is just a position counter over the pieces split on ":". Position 0 is the key and anything after it is the value. The toilet script is getting the same treatment: hou and per become hour and lasttime. Its row variable is already called dic, so I follow that.

I rename stats to level, the yushi local to dic, and aa to i. The debug message stays the same; only its argument name changes. I also keep the step that zeroes huifu1_num through huifu3_num before str_split. Its comment explains why: slots fill only while they are 0 or less. Every access like dic.HuiFu, dic.Name and dic.周期 has to be updated together, and the assignment to this.zhouqi as well. If any use keeps the old name, the compiler may bind it to the class. That either fails to build or quietly means something else. I considered renaming the class itself, but that would affect scene references and other scripts. Local names are enough for readability.

Nothing should change at runtime. A quick check is to load a saved tech value and confirm the same title, attribute text, cycle hours and cooldown label show as before.